Some local variable names in the item-slot loading code are confusing. One is called `dictionaryAsDictionary`, even though it holds the parsed item data. Related code has `p`, `itemPair` and a misspelled `scanePath`. Rename these so the names say what each value holds, and keep behaviour the same, so the loading logic is easier to read and maintain.

In this slot's load method, the value stored under "Item" arrives as JSON text. It is parsed a second time into its own dictionary. Its "Type" entry chooses the class to create through Activator.CreateInstance, and that same dictionary is then passed to Item.Load. The local holding it is named `dictionaryAsDictionary`. That name describes a type conversion, not the content, and it sits right next to the outer `dictionary`, which makes the two easy to confuse. I'll call it `itemData`. The only job is to rename it at its declaration, at the "Type" lookup and at the Load call.

The same kind of fix belongs in the nearby code. The parsed ResultItem dictionary named `p` becomes `resultItemData`. `itemPair`, which is really a friend CollectionItem, becomes `friendItem`. The misspelled `scanePath` becomes `scenePath`. None of this changes behaviour. The int fallback for an unknown type name and the null check after the as-cast stay exactly as they are. A test would only need to confirm that saved slots still load the same item type and graphics as before.